There is no way to reset the minidriver application on a TCOS 4 card. Clearing it today means going container by container, which leaves stale container map entries and assignment slots behind. A single operation should empty the container map and free every container assignment.

invalidateContainer is changing meaning. Its third argument used to free the single slot in ZENREREX_System. Now, passed as true, it clears every container map record from the given index to the end of the file and then writes the map back. ReadZENREREX becomes private in tcosVFS, so freeing assignments has to happen separately. My plan has two steps. First, call invalidateContainer(0, card, true) to wipe the whole map. Second, select the application by AIDCSP11, select ZENREREX_System, read it binary, and load it into serializedCardCSPData. Then call DeleteEntry for each index up to cci.Count and write the serialized result back. The file stays selected after the read, so the write goes to the same file.

Every step can fail: the map write, either select, a failed read, or a null response. Each failure returns false and stops the rest. If the map write fails, the assignments stay untouched. I still need to check that DeleteEntry frees a slot in place rather than removing it. If it removes the slot, the indices shift and the loop would skip entries. A test should check three things: afterwards every map record is zero and every assignment is free; the method returns false when a select fails; and the assignment file is left unchanged when the map write fails.